Editing a template or agreement without re-uploading the sender signature currently wipes the stored signature and its signed time, which silently unsigns it. An update that carries no signature file should leave any existing signature and signing time in place.

Right now, in the template update path, when `request.SenderSignature` is null the else branch sets `template.SenderSignature` and `template.SenderSignedAt` to null. The comment even says callers must resend the signature on every update to keep it. The agreement update in the other service has the same else branch. So a plain title or body edit from a client that never sends the file again quietly drops the signature. The fix is to remove both else branches so that only a provided file replaces the path and signed time. I am not adding an explicit "clear signature" option, since no request field for that exists. I also update the comment to describe the new behaviour.

Tests should create a template and an agreement with a signature file and a `SenderSignedAt`, then update each without a file. For the template, the test checks that `signatureUrl` is still non-null. For the agreement, it checks that `senderSignature` and `senderSignedAt` are both still non-null.